Choosing the "read stock" menu item does nothing today, so stock quantities cannot be imported from the source table through the menu. Even when the import runs, it only works if a storage (HOKAN) column is configured for the source table. Without one, the generated SQL is malformed and the import fails, although the code is meant to match stock on code alone in that case. The menu item should start the import, and the import should work both with and without a storage column.

The stock import builds several SQL statements from configured names: the source table NyouhakoTbl, its code column NyouhakoCode, its volume column NyouhakoVol and an optional storage column NyouhakoHokan. When NyouhakoHokan is set, a Where fragment joins ZaikTbl.HOKAN to the source storage column. The comment above that block says that without a storage column, Where stays unset and the ZAIK sum matches on code only. The statements built afterwards do not follow that rule.

There are two places where an empty NyouhakoHokan produces broken SQL. The insert that adds missing code/storage pairs to the stock table runs every time. It selects zz. plus NyouhakoHokan and compares z.HOKAN to zz. plus NyouhakoHokan, so with an empty name it emits a bare "zz." and the statement cannot parse. The final update always appends " Group By " + NyouhakoCode + "," + NyouhakoHokan to both subqueries. That leaves a trailing comma when there is no storage column. So the code-only path the comment describes can never succeed.

For the update, I build the Group By clause once, next to Where. It starts as " Group By " + NyouhakoCode, and inside the existing isNotNull(NyouhakoHokan) branch I append "," + NyouhakoHokan. The update then uses that variable in both the SET subquery and the outer WHERE subquery, so the two stay consistent. Without a storage column, both subqueries group by code only. With one, both group by code and storage, so the scalar subquery returns one row per code/storage pair. I could drop the Group By entirely in the code-only case, since the filter already pins one code. But keeping the clause on the code column matches the storage case and keeps the outer "CODE=(Select ...)" subquery to a single row. That matters when the source has several rows for one code.

For the insert, I wrap it in the same isNotNull check. Without a storage column there is no storage value to insert into HOKAN, so adding code/storage pairs makes no sense. Inventing a default storage would be guesswork. The earlier insert, which deals with the receipt storage column, keeps its own condition. I update the comment so it says this insert runs only when the storage column is set, whether or not the receipt storage column is.

The other issue is that MenuReadZaik has its Name, Size and Text set in the designer code but no Click subscription. I add `Click += new System.EventHandler(this.MenuReadZaikClick)`. A MenuReadZaikClick method is probably already in this class and calls the import. I need to confirm that it exists with the EventHandler signature, or the build fails. I also need to check that it is not wired somewhere else too, which would make the import run twice.

A test should run the import against a source table both with and without a configured storage column. Without one, the insert should be skipped, and the update should set ZAIK for each stock row to the sum of the source volume for its code. Rows whose code is absent from the source should keep their ZAIK. With a storage column, the sums should be per code and storage, and new code/storage pairs should be inserted once. A repeated import should not create duplicate keys. Finally, clicking the menu item should trigger the import.